The map editor's code is hard to follow because many fields and helpers have meaningless short names such as abc, db, cd and fe. They should get names that describe what they hold or do. Editor behaviour must stay exactly the same, so later maintenance is easier and less error-prone.

In this file a stray #define ACDCC sits at the top, and the entity material code assigns a field called abc. Elsewhere abc is loaded with bump.fx when Shader_NormalMap is enabled, so it is really the normal-map material. I rename it normalMap_Mat everywhere: the field declaration, the effect_load call, the highlight-restore code that checks skills[21], and this file's branch for type 3 with a second skin in state 0. The comment here names the material, so it has to change too. ACDCC appears unused, so I drop it, though I still need to confirm that no #if checks it.

The same cleanup covers the tiny helpers (cb, cd, db, fa through fj, and others) and the locals fe and zExtra, which become x and y. I rename rather than restructure because the goal is readability with identical behaviour. Every Invoke and BeginInvoke call site must follow each rename, or the build breaks. A test needs little beyond a clean compile and a check that materials are still assigned the same way.